The generator control no longer builds because the fuel-oil member of the `Elementi.Generatore.E_COMBUSTIBILE_GEN` enum is now spelled `OLIOCOMBUSTIBILE`. This file should compile against the current enum again, and a generator using fuel oil should still preselect the oil entry in the fuel combo.

In the routine that maps a generator's fuel onto `cmbCombustibile`, the case for fuel oil refers to `Elementi.Generatore.E_COMBUSTIBILE_GEN.OLIO_COMBUSTIBILE`. That member is now named `OLIOCOMBUSTIBILE`, so the reference fails to resolve. The branch itself is still right: it sets the combo to `GeneratoreCanne.E_COMBUSTIBILE.OLIO_2_S`. The other cases, such as METANO and LEGNA, are untouched.

I'll keep the fix to renaming the reference. Adding a compatibility alias in the enum would hide the rename and leave two spellings in use. Changing the mapping would be wrong, because the target index stays the same. The same rename also applies in other places, such as `ctrGeneratore`, `P03` and `ctrGEN_Biomassa`. The `E_SISTEMA_GENERAZIONE` and `E_TIPO_STRUTTURA` references have similar renames. Other call sites probably still use old spellings and need a project-wide search. A test should load a generator whose fuel is `OLIOCOMBUSTIBILE` and check that the combo lands on `OLIO_2_S`.